Deleting ADX solutions from a direct-mode print server does nothing useful right now. The request that gets published still contains every solution the server already has, so the server's list does not shrink. A delete should send only the solutions being removed. Adding solutions should keep merging with the existing list.

Right now this branch parses the supplied XML into webAdminXml and builds a PrintRequestDirectMode. It then calls GetAdxSolutions and appends every solution the server reports into webAdminXml.Request.Data, whatever the command is. That merge is correct for "addadxsols", because the publish request has to carry the full resulting list. For a delete it is wrong: the solutions the server already has get folded back into the request, so the delete request lists far more than the solutions to remove. The simplest fix is to do the merge only when pstrCommand is "addadxsols". I would still fetch the existing solutions first, which keeps the change small. The comment should describe both cases.

I still need to check the other command string that reaches this branch and confirm it really is the delete. I also need to check that a delete with an empty file behaves sensibly. A test should cover both commands. After an add, the request should hold the existing solutions plus the new ones. After a delete, it should hold only the supplied solutions.